When frames are combined into a multi-page TIFF, a frame that is already a 1-bit image can come out wrong on its page. This happens when the frame's row stride differs from the page's. The black and white areas end up misplaced instead of sitting where they were drawn, centred on the page. Scanned or G4-converted frames are often 1-bit already, so the output pages can be unreadable. A 1-bit frame should land on its page exactly as a colour frame does. The existing test should also check a second page holding such a frame.

The converter has two paths. For any other input, it locks the whole output page and writes each pixel at x, y plus the offset. For a 1bpp input, it locks a rectangle of the input's size at (x, y) on the output. It then overwrites bitmap_data1.Scan0 with the input's Scan0 and exits, relying on UnlockBits to copy the input's bits into place. That copy uses the output lock's layout. Whenever the input's stride is not the page's, each row is read at the wrong offset and the frame comes out sheared. Libgdiplus also mishandles locked 1bpp sub-rectangles, which the existing comment already warns about. The current test never catches this. It only uses small frames, only samples page one, and frame 1 is not 1-bit.

I want the 1bpp path to match the other one: lock the whole output page, then copy bit by bit. For each scan line and pixel, I read the byte at ScanLine * bitmap_data0.Stride + (ScanLinePixel >> 3). I mask it with &H80 >> (ScanLinePixel And 7) and write the result through SetIndexedPixel at x + ScanLinePixel, y + ScanLine. Copying whole rows with Marshal.Copy looks faster, but it fails here. The horizontal offset is generally not a multiple of eight, so rows would need bit shifting anyway. Per-pixel copying is simpler, uses each buffer's own stride, and avoids the sub-rectangle lock. The edge-whitening loops for x <> 0 run before the copy, so their effect still carries over. The comment about the region having to lie inside BitmapOut still holds and gets shortened.

The test needs a 1-bit frame whose stride really differs from the page's. I make the page 100 x 100, with frame 0 at 100 x 40 and frame 1 at 40 x 100. A 40-pixel 1-bit row and a 100-pixel 1-bit row should round to different strides under the usual 4-byte row alignment. I save frame 1 through oDFM.ConvertToG4Tiff to get a 1-bit copy. Libgdiplus gives a fresh bitmap no resolution, and the copy inherits that, so I call SetResolution(96, 96) first. I also split the nested Using so the Graphics is disposed before saving.

The assertions should pin down placement on both pages. Frame 0 is centred vertically, from y = 30 to 69, so (20, 35) should be black and (20, 60) white. After SelectActiveFrame to page two, frame 1 sits from x = 30 to 69. There (40, 15) should be black and (40, 45) white. A sheared copy would break the page-two assertions.